The OLX threshold screen no longer builds against the current OTDR/OLM libraries, which renamed several link-element types and the element status flags. It also has no way to be created with the services it depends on. Because of that, it never picks up the current measurement, never reacts when the measurement or distance unit changes, and its element and link formatting is not set up. The threshold view should build again and be constructible with its message hub and services. It should show the right thresholds for the selected element or link and stay in sync with measurement and unit changes.

The view model's fields (the element/link page names, the result and distance-unit services, the threshold item list and the two OtdrFormatter copies) are all declared, but nothing assigns them. So `SourcePage == elementDetails` compares against null, the formatters are null, and no handler is registered for `OnCurrentMeasureUpdated` or `OnCurrentUnitUpdates`. I'm adding a constructor that takes IMessageHub, IOffJobResultService and IDistanceUnitService and passes the hub to the base. It sets the page names to "ElementDetails" and "LinkDetails" and creates the collection. It clones `OtdrFormatter.CurrentFormatter` separately for elements and links, so each can be adjusted without touching the global formatter or each other. It then hooks PropertyChanged, subscribes to the two events and calls UpdateCurrentResult once, so the first render already reflects the current result. The handler methods probably exist already; I still need to confirm their signatures match.

The build break comes from library renames. The element-type check that picks splice-loss-only thresholds now has to use `LinkElementType.Splice` and `LinkElementType.Fiber` in place of the old Fusion/FiberSegment names. The orphan check becomes `LinkElementStatus.Orphan`. I'm keeping the bitwise flag test rather than an equality check, because Status can carry several flags at once. Sibling code in the plugin also needs the same kind of rename: TestVerdict.None, OtdrStatus.Saturated, the WlanState members, and the Olx-prefixed session events.

Tests should pin down a few things. Splice and Fiber elements get only a splice-loss threshold, and every other type is treated as a connector. An orphan element reached from the element details page sets orphanElementDetected and leaves the list empty. Constructing the view model subscribes to both events and populates state from the current result. Publishing a unit change updates the distance display.